When the Word document export fails at the data-fill step, or throws there, Word stays running in the background because it is only closed when the save step is reached. Word should be shut down on every outcome, and the Excel export has the same gap.

Create chains CreateDocument, FillDocWithData and SaveDocument with short-circuiting. The existing comment says Cleanup only runs when the save is reached. The base FillDocWithData always fails, so any subclass whose fill returns false, or throws, leaves oWord alive with no Cleanup. I could add an else branch for a false fill, which is what the Excel counterpart gets. But that misses exceptions, so here I wrap the chain in try/finally. In the finally I call Cleanup only when oWord is still non-null. This relies on Cleanup, probably called during SaveDocument, nulling oWord so the success path isn't cleaned twice. I still need to check that in Cleanup and SaveDocument.

The guard also covers a CreateDocument that sets oWord and then fails, or a save that throws before cleaning up. For Excel, I add Cleanup in the fill-failure branch and update its comment. Tests should cover a subclass whose fill returns false and one whose fill throws, checking that Cleanup runs once. They should also cover the success path, checking Cleanup is not called a second time.